Cashiers have no reliable way to push a closed order to Universal Communicator for fiscalization by hand from the iiko front. When they trigger it, the order should go out as a sale cheque only if it has not already been fiscalized. Otherwise they should see which receipt it already has. They should get a clear on-screen notice with the receipt number on success, or the reason on failure. Without this, orders can go unfiscalized or be sent twice, and nobody at the till knows which happened.

This handler currently only stores the logger in its constructor. It also pulls in namespaces the manual-send flow won't use: Awesome.Iiko.ViewSession, the UI user-interaction data, device data and the logger helpers. I want the handler to do the actual send. The callback takes the order, the view manager and the receipt printer as one tuple, which probably matches how the front hands over an order operation. Only the order matters for the send itself. The unused usings can go.

The first thing the send does is ask `_fiscalDataService.Get(order.Id)`. If a record exists, I show an error with the existing `ReceiptSeq` and stop. That keeps a repeated click from producing a second cheque. Otherwise I build the request through `_orderConverter.GetSaleRequest`. It takes the order by ref, so I use the possibly replaced order for everything after that. I log the serialized request with the order number pushed into the log context, call `_client.Sale`, and save the response against the order id. Saving only after `Sale` returns means a failed call leaves no record, so a retry is allowed. Any exception is logged and shown as a long-lived error containing its message. Success and the duplicate warning stay up for a shorter time.

The fields `_fiscalDataService`, `_orderConverter` and `_client` still need a look to confirm they're resolved from the container. The plugin bootstrap is where those interfaces get bound. Tests should pin three things. An order with existing fiscal data never reaches `Sale`. A successful sale saves the response under the order id. A thrown exception produces the error message and skips `Save`.